The POS client library has picked up small bits of code noise that make it harder to read and review, and it trips analyser warnings. Examples include a shared exception variable that only relays a caught exception into a wrapper, redundant string conversions on XML text, a parameter name that breaks our camelCase convention, mistyped or vague local names, a leftover unused local, a doubled semicolon, and a clumsy boolean ternary. I want these cleaned up across the library with no change in behaviour. The same exceptions, messages and parsing results must remain, so the code reads cleanly and reviews can focus on real changes.

In the initialisation routine, the validation block declares one local, `exError`. Each catch block then assigns the caught `ex` to it and immediately passes it as the inner exception of a new `ApplicationException`. There are five of these, covering the host name lookup, fetching the configuration, loading it into the `XmlDocument`, and the two default-configuration steps. The variable carries nothing between the blocks, since every assignment is followed at once by a throw. It is pure indirection. Passing `ex` directly gives exactly the same inner exception and the same message text, so I drop the declaration and the assignments.

The settings parser reads child nodes named "scaling", "touchscreen", "forcefocus", "x-pos" and "y-pos". It calls `chNode.InnerText.ToString()` before handing the value to `double.Parse`, `bool.Parse` or the `DeviceIndependent.Enum.Parse` helper. `InnerText` is already a string, so `ToString()` just returns the same value. Removing it changes nothing. I keep `CultureInfo.InvariantCulture` on the double parse, because the comment explains the file always uses a dot. That behaviour must not move.

`FindNode` takes a parameter called `NodeName`, which is PascalCase and out of line with the rest of the code. I rename it to `nodeName` and update the one comparison inside. The method is private and static, so only call sites in this class pass it, and they pass positionally. The doc comment still refers to `NodeName` through `paramref`, though. I should update that text as well, or the compiler will warn about an unknown parameter. I could leave the name alone, but the whole point of this pass is consistency.

The same sweep reaches other files. The `contniueProcessing` typo in the configuration step loop becomes `continueProcessing`. The unused `NewLine` local in `PrintTestPage` goes. The `LogoControl2` resize handler is renamed to match its control. I also fix a stray `; ;`, rename the `ClickableLabel` local to something less misleading, and give the key-press regex and substring locals meaningful names. The `(result) ? false : true` ternary becomes `!result`. Every one of these is local or private, so nothing outside needs to follow. The resize handler rename has to change both the method and its subscription in `InitializeComponent`, or the build breaks.

I need to watch for anything that looks cosmetic but isn't. Removing `exError` could matter only if something read it after a throw, and nothing can. Renaming `FindNode`'s parameter would matter to a caller using named arguments. I should grep for that, though probably none exist. For the key-press handler, I rename the locals and leave the substring arithmetic untouched. The behaviour described in its comment, where typing "5" over a selected "1" in "12" yields "52", stays intact.

For tests, I want initialisation failures to still surface as `ApplicationException`. Each should carry the original exception as `InnerException` and keep its message unchanged, for example "Invalid configuration received from the Terminal Server." A parser test should feed a settings node with a dotted scaling value under a non-dot culture, plus true/false flags and enum positions, and check the parsed values. A small test of the digit-entry handler with a selection, and the validation error label toggling with the result, would confirm the renames left the logic alone.